When a new card's expiry is typed without its year, such as just "12", or in any form that isn't two numbers split by "/", submitting the card fails badly. The user should get the usual missing-expiry alert and stay on the checkout page to correct it.

Right now the submit handler splits the MMYY text on '/'. It passes cardExpiry[0] and cardExpiry[1] through Convert.ToInt16 into CreateStripeToken. It does this only after RENSANORDialogs.ShowLoading has run. With "12" the array has one element, so indexing [1] throws. With something like "ab/cd" the Convert call throws a format error. Either way the loading dialog is already up and the user gets no clear message.

I'll check the expiry before the loading dialog appears. The split must give exactly two parts, and both must parse with Int16.TryParse. If any of that fails, I'll show the existing kMsgEmptyCradMMYY validation alert and return. The parsed month and year then go straight to CreateStripeToken. I prefer this to wrapping the call in a try/catch, because it never shows the loader and it reuses the existing message. I'm not checking month ranges here. A test should enter "12" as MMYY, tap submit, and confirm that the alert with that constant appears and the checkout page stays current.